When the unit note contains bare LF line breaks instead of CR LF, saving the unit writes those raw line feeds into the record. Every line break in the note should be stored as "<BR>" so the record stays on one line and reads back intact.

Right now the save in C_frmUnit passes the note through Replace(txtNote.Text, vbCrLf, "<BR>"). That only catches CR LF pairs. A note whose text holds a lone vbLf, which can happen when the text is set from code or pasted, keeps the raw LF. Since each record is one line of the master file, that would probably break the record when it is read back. I am wrapping the existing call in a second Replace for vbLf. The CR LF pass has to run first, so a CR LF pair becomes a single "<BR>" and not a stray CR followed by "<BR>". A lone CR is still left as it is. That is a separate case I will not widen here.

The same single-pair Replace appears in the item, equipment, magic, select, campaign and drama forms, and each gets the identical nested form so the behaviour stays consistent. A test should set a note containing only vbLf, save it, and check that the stored field holds "<BR>" and that the record's field count is unchanged.